When an exam submission fails, the notification sent back to the caller is malformed. The error code element is always empty and the opening message tag is lost, so whatever parses the notification cannot read why the submit failed. Choosing an upload file with no extension can crash instead of being rejected as an unsupported type. The save dialog's file-type filter is also built in a form that Windows file dialogs reject. The submit-failure notification should be well-formed XML carrying the numeric error code and the encrypted message, and both file dialogs should behave normally.

In both catch blocks of SubmitExamOnThread, the notification starts as an empty Message element inside Notification. The first Replace inserts an empty ErrorCode element before the Message element. The second Replace then targets the string "<Message>" and swaps it for the encrypted text. That removes the opening tag, leaving the encrypted text followed by a dangling closing tag. The error code never makes it into the XML either. For the core exception I want to put Convert.ToInt32(ccoreException.ErrorCode) inside ErrorCode; the cast suggests ErrorCode is probably an enum, so the receiver gets a number rather than a name. For the generic exception I use -2, which is the value already used in that branch's message text. For the message itself I replace the whole empty element "<Message></Message>" with a new Message element that wraps the encrypted text. That is more reliable than matching only the opening tag. It works because, after the first replacement, the empty element is still present exactly once.

For the upload extension, Path.GetExtension returns an empty string when the file name has no extension. Calling Remove(0, 1) on an empty string throws. TrimStart('.') returns an empty string in that case. The splitExtensions.Contains check then fails, and the file goes down the existing not-allowed path instead of throwing an exception.

The save dialog's Filter string is built as description, pattern and then a trailing "|" plus fileExt. That gives an odd number of segments, and the filter expects description/pattern pairs, so the dialog refuses it. Dropping the trailing segment leaves a single valid pair. Whether "*" + fileExt forms a proper pattern depends on fileExt including its dot, and I still need to check the callers for that.

Tests should check three things. A failed submit should return XML that parses and has a numeric ErrorCode and a non-empty Message element. Selecting a file without an extension should be rejected without an exception. Opening the save dialog should not throw on the Filter assignment.